All of the message boxes in 后处理程式单FORNX12 are shown through a member named H6Hm9qFurs. Its purpose is unclear from the name, and it is not the UI handle the rest of the dialog code works with. These boxes cover the tool-number checks, the unknown-operation-type error, export failures, setup exceptions and NC header/tail problems. Every message should go through the dialog's normal NX UI session object instead. The titles, texts, dialog types and the answers the code acts on should stay exactly as they are, so the code is easier to read and maintain.

Today every warning, error and question in this partial class calls H6Hm9qFurs.NXMessageBox.Show. In this file that covers the tool validation: T code equal to 0, tool number above 99, tool ID not matching the T code, and length and radius compensation numbers not matching. Each of these shows an Error box and returns false. It also covers the default branch of the operation-subtype switch, which reports "操作类型未知：" with the operation name and subtype and leaves the builder null. The other partial files use the same member for export failures, Block Styler setup exceptions, the tilt-angle warning, NC header and tail checks, and the offset-number question. The member's name says nothing about what it is, so a reader cannot tell it is meant to be the NX UI.

The fix is to call NXMessageBox through theUI everywhere. That is probably the UI session handle the Block Styler dialog already keeps. I want one consistent handle rather than a second alias for the same thing. The simplest correct move is a mechanical substitution of the receiver at every call site, with each argument left as it is. I don't want to wrap the calls in a new helper. The call sites pass different title sources: plain literals, StringTable.cCl7oumwfb lookups and NGRDQTbfqJXL3QE6PLpB lookups. Some also read the return value. A helper would change more than the task needs.

The cases that need care are the Question dialogs. One caller treats an answer of 2 as the user declining to continue with non-conforming names. Another applies the configured offset number only when the result is 1. Those comparisons rely on Show returning the same button index, so I keep the int return used directly, as it is now. The string-table lookups stay untouched, and I don't try to read them. The unknown-subtype branch must still leave operbuild null after the message, so callers' null checks keep working.

Beyond this file, the same replacement has to reach every partial file of 后处理程式单FORNX12, including ones I haven't opened yet. After that I need to look for any remaining reference to H6Hm9qFurs before deciding whether its declaration can go. A test should confirm several things. A tool with T code 0, or with adjreg different from number, still shows the same error and makes the check return false. An unknown subtype still shows its message and yields a null builder. The two question prompts still branch on 2 and 1 the same way.